Sorting contacts through the web service breaks for some sort orders. The service maps every client sort order to a database summary field, but the database only keeps summary fields for creation and modification time, first, middle and last name, company, job title and department. The mapping still points flag status, title, file name, import label, phonetic names, prefix, suffix and nick name at fields that no longer exist. Those orders should simply sort like the default order, while every order that has a real field keeps working as before.

The `_orderMap` in `WSContactOrderTypeExt` has one entry for every `WSContactOrderType`. Each entry points at a `WCContactSummaryFieldType` member. Several of these targets, such as `FlagStatus`, `Title`, `FileName`, `ImportLabel`, the `*Phonetic` members, `NamePrefix`, `NameSuffix` and `NickName`, are fields the database summary does not hold. The database enum now seems to offer only the core columns. It also gives other names for them: `InsertTime` and `ModifiedTime` are aliases of the create and modified time members, so the entries for `CreationTimestamp` and `ModificationTimestamp` can stay as they are. I need to check that those aliases really live on `WCContactSummaryFieldType` and not on some other enum, and that every target I keep still resolves.

One option is to keep the unsupported orders and map each one to `WCContactSummaryFieldType.Default` explicitly. Leaving them out of the map is shorter, and it makes "no summary field" a single rule instead of eleven copies of the same line. The doc comment says this directly, so I will rewrite it to drop the old Filename, Prefix and Suffix renames and to name the orders that fall back. The weak point is the lookup itself. The fallback only holds if the method that reads `_orderMap` uses `TryGetValue` or a similar default path. If it uses the indexer, a missing key throws `KeyNotFoundException`. I still need to look at that method, and change it if needed, before I rely on the fallback.

A test should cover three things. Each supported order maps to its field, with `CreationTimestamp` going to `InsertTime`, `ModificationTimestamp` to `ModifiedTime` and `JobTitle` to `Job`. Each dropped order, for example `NickName`, `Prefix` and `CompanyPhonetic`, returns the same result as `Default` and does not throw. Finally, looping over every value of `WSContactOrderType` should convert each one without an exception, so that a new order added later cannot break the lookup.